Callers choose the MIME encoding by names such as MultipartRelated, Related, Minimal, Soap12, BimMail or XmlWithAttachment. Today the encoder's message type only knows SoapWithAttachments and Mtom. Those caller names should map to the matching encoding, so existing service code keeps working without rewriting every call site.

Right now MimeMessageType has two members, SoapWithAttachments and Mtom. Callers use more names than that. The ERV V1 services send SwA parts referenced by "cid:" strings. The UVSt and ERV V2 services carry the content id in base64Binary elements that travel as XOP includes. I could add new members and branch on them wherever the encoder switches on the type, but there are still only two encodings. So I'll make each caller name an alias whose value equals one of the two existing members. Any switch or comparison in the encoder then needs no change.

One thing to watch: because the aliases share values, ToString or parsing will probably report the canonical name rather than the alias. I'll add a doc comment that records which service family maps to which encoding. A test should round-trip a message through MimeMessageEncodingBindingElement with alias types. It should also check that attachment bytes survive, including content that contains a line that looks like a boundary.